Rituals misbehave around their edges. When a ritual ends, the game reports that it is waiting for the next ritual straight away, even though the wow bar and the ellipse stay paused for another two seconds. A ritual key pressed in that gap starts a new ritual on a frozen game. If the sequence is matched before its countdown starts, a countdown can still start later and time out. A fertility ritual with only one adept left hangs the game for good. These cases should end cleanly, and the game should keep running.

Right now FinalizeRitual calls GameManager.instance.ExitRitual at once, so the state drops back to WaitingForRitual. ResumeGame only restarts the wow bar and the ellipse two seconds later, and the comment in FinalizeRitual says so. For those two seconds the game claims to be ready while it is still frozen. A key press in that window is treated as a new ritual, on top of effects and adept animations that are still playing. The tests lock this in: after the rain effect clears they expect WaitingForRitual while the ellipse speed is still 0.

The fix I want is to move the ExitRitual call into ResumeGame. Then the state, the wow bar and the ellipse come back together. I could instead guard every ritual key handler against a paused ellipse. But the state machine already owns this question, and the tests already see a FinishingRitual state. Holding that state until ResumeGame runs keeps a single source of truth. So the rain assertions during the pause, both after a success and after the bad-wow timeout, should read FinishingRitual, not WaitingForRitual. In the failure test I press R during the pause and check that the game ends up in WaitingForRitual, not in a new ritual. The Countdown object must still be absent, and the ellipse speed must be back to 0.005.

This has a cost for tests that chain rituals back to back. They press the next key right after the previous effect, and those presses would now be ignored. The multi-ritual test needs a wait of two before each new key pair. The sacrifice test needs a wait of 2.5 before pressing Q. The cursor test stretches its wait from 4 to 5.5 before Q, so that Q lands after play resumes.

The countdown case comes from MinigameManager. StopTimer only clears timerOn, so a StartTimerDelayed that was scheduled but has not fired yet still fires. It then starts a timer that nobody will stop. Cancelling that pending invoke inside StopTimer fixes it. In the test I match the rain sequence immediately, wait 12.5 and check that the state is WaitingForRitual. I set Game.wowTimeBeforeExplosion to float.MaxValue so the wow bar cannot end the game during that long wait and hide the result.

The fertility ritual picks a first adept and then loops until it draws a different second one. With one adept, that loop never ends. An early yield break when there are fewer than two adepts is the smallest fix. The test kills every adept but one and then triggers W then I. Because a regression here would spin forever, I run that Do sequence inside Task.Run with a 10000 ms wait and assert that it finishes, rather than letting the suite hang. I then check that exactly one adept is left and that the state is back to WaitingForRitual. This needs System.Threading.Tasks. Along the same lines, UIremoveAdept should return early when there are no adepts, since Random.Range over an empty array would index out of range.

While I am in Ellipse, two small bugs should go too. GetEntryPoint picks the lower half using adeptPos.y, but it should use the direction from the fire. The checkpoint spacing does integer division and then adds 1, so six checkpoints sit 61 degrees apart instead of 60. Neither is pinned by these tests. They probably affect the existing ellipse assertions only slightly, which is worth a check on a full run.